Only the back-to-work request has an end-to-end test that files it through its application service and reads it back. The other request types (maintenance, medical inquiry, business card printing, vehicle, employee housing, introduction letter, medical insurance and change of employee data) have no such coverage, so a broken save, lookup or search path goes unnoticed. Each of them should be filed through its service the way a controller would, get the expected first signature, and be found again by id and in the employee's search. A second medical insurance request should be refused. A vehicle request also needs to carry its direction and vehicle type.

Today the test class has a Setup helper that prepares an employee, a signer and a track for a request type. Request builds a master request DTO, Search builds a paged search for an employee, and Signatures lists the signature rows of a master request. Service<T> only resolves the service from the scope. That is enough for the back-to-work test, which adds, reads back and removes a request and then expects GetById to throw NotExistException. It is not enough for the other request services, which probably rely on the log data and send-mail data that a controller normally sets from the request headers. Resolved bare, they probably fail or behave differently from production.

So I am changing Service<T> to do what a controller does. It sets LogData through BLL.Workflow._IAppServices.ILogData, using HeaderData.CreateLogData with a local address and an optional actionBy. When the service also implements ISendMailData, it sets SendMailData through HeaderData.SendMailData(false, false), so no mail is attempted. The cast to ILogData is unconditional, so every service passed in has to implement that interface, or the helper throws an invalid cast. I accept that because these services are meant to be used that way. Since the helper uses no instance state, it can be static.

Each new test would otherwise repeat the same steps: set up, build the DTO, fill in the type-specific child, call the service's add, then check that exactly one signature exists, belongs to the expected signer and has Approved equal to 0. I am putting that into one File helper. It takes a fill action and an add action that receives the scope, because the services do not share an add shape. Maintenance, medical inquiry, business card and vehicle have a plain Add. Housing and introduction letter use async SaveHousingEmployeeRequest and SaveIntroductionletterRequest. Medical insurance and change employee data use Add with an out parameter. The helper returns the code, the employee and the signer, so each test reads its request back in a fresh scope.

Several children point at lookup rows: maintenance type, direction, vehicle type, letter type, medical insurance status and employee data type. I am adding a Lookup helper that inserts a row only when Find returns null. That way a rerun against the same database does not hit a duplicate key. The test keys are kept distinct per test where I choose them.

VehiclesRequestDto has no DirectionCode or VehicleTypeCode, so a vehicle request filed through the service cannot name them. The entity probably requires both, so I am adding them to the DTO. The mapping to the entity still needs a look to confirm the values travel through.

For each type the tests should pin down the following. The child value read back through GetById matches what was filed. GetDetails returns something, where the service has it. The request appears in GetAll for the employee. For housing, CheckHaveAnySignatureDoneAndNotCanceled is false on a fresh request. For medical insurance, a second request for the same employee, on the next day and with the same status, throws CustomException, which is the duplicate rule I want fixed in place. For change employee data, the single detail row keeps its new value.